The sequence action descriptor's constructor parameter names no longer match the renamed descriptor record, so IfAction fails to build. IfAction's descriptor and its Condition parameter need to be declared under the record's current names. The action's behaviour and metadata must stay exactly the same.

IfAction builds its SequenceActionDescriptor with named arguments: ActionType, Icon and OutputPorts on the descriptor, and IsRequired on the SequenceParameterDescriptor for Condition. The record now uses TypeId, IconHint and OutPorts, and the parameter descriptor uses Required, so those named arguments no longer bind. The fix is to rename the argument names in place and keep every value: the "If" display name, the "git-branch" icon, the "Control Flow" category, the Condition In parameter of type "Bool" marked required, and the True/False ports. Switching to positional arguments would also compile, but named arguments keep this file consistent with the other actions and document which value goes where.

Equipment actions elsewhere also drop MutatesEquipment and UsesResources and rename RequiredCapability to RequiredOperation. IfAction passes none of those, so nothing else changes here. A test should confirm that the descriptor still exposes TypeId equal to ActionTypeId, a required Condition parameter, and the two ports True and False in that order.